The back-link field on ChatPage is named `prevs`. The name reads like a plural, but it holds a single previous page, and it sits oddly beside `next`. Rename it to `prev` so the linked-page API reads consistently. Callers that navigate backward, such as the chatroom GUI, must keep working.

ChatPage keeps a doubly linked chain through `next` and `prevs`. The constructor nulls both. `setLinks` assigns both, then sets `pos` to Top, Mid or End depending on which of them is null. When both are null, none of the conditions match, so `pos` keeps whatever value it already had. The `prevs` field is a single ChatPage reference, so the plural name is misleading and breaks the symmetry with `next`. I'm doing a straight rename to `prev` rather than adding an alias property. An alias would keep two names for the same thing, and since the field is public it would invite new code to keep using the old name.

The rename has to cover every reference. Inside ChatPage that means the declaration, the constructor and `setLinks`. GuiChatroom uses `page.prevs` when it steps back with `cbook.gotoPage` for story-follow and question pages, and those calls need updating too. I still need to search the project for any other readers of the field. No behavior should change. A quick test should link three pages and check that the second page's `prev` is the first one, and that `pos` comes out Top, Mid and End in order.